The session does not keep up with its fields as they are added and removed. A field inserted after loading does not report its property changes back to the session. A removed field goes on reporting to the session that no longer holds it. A blank field inserted from the editor is created without knowing which session it belongs to. The session should track exactly the fields it currently holds, so edits behave the same whatever way a field arrived.

Today `removeField` takes the field out of `Fields` and fires the remove notification. It never detaches the session's `_handleFieldPropertyChanged` from that field's `PropertyChanged`, so a discarded field still reaches into the session. Both `insertField` overloads put the field into `Fields` and refresh indexes, but neither attaches that handler. The overload that takes only `pInsertAbove` also builds the field with the parameterless constructor, so the field does not get the session. Anything that later goes through the field's `Session` probably fails or misses its events. Calc operands, for example, hook `TPField.Session.CollectionChanged`.

I will pass `this` into the new field's constructor. Right after each insertion into `Fields` I will unsubscribe and then subscribe the handler. The unsubscribe first makes the step idempotent, so a field that is removed and re-inserted, or is already hooked elsewhere, never gets a duplicate handler and double notifications. In `removeField` I will detach the handler right after the removal, before the collection-changed event fires. The operand code also changes so that it lets go of sessions once operands are cleared or dropped. Tests should cover three cases. Changing a property on an inserted field reaches the session exactly once. Changing a property on a removed field no longer reaches it. A new blank field reports this session.